The signer-attributes code, along with other ASN.1 handling across the library, reaches every child element through a generic `op_Implicit` conversion helper on the base tag class. That hides what each element is meant to be: a constructed tag with children, or a primitive tag with content. It also makes the code hard to read and to check against the encoding rules. I want every element access to state the concrete tag kind it expects. Encoding and decoding of signer attributes, in both versions, must produce and accept exactly the same bytes as before.

Today, saving and loading signer attributes goes through `SBASN1Tree.TElASN1CustomTag.op_Implicit(...)` in many places where a field is pulled from a tag. The results land in variables such as `nullTag`, `subTag`, `subTag1`, `subTag2`, `F`, `N` and `D`, which are used as constrained tags (`Count`, `GetField`, `AddField`), and in `util`, which is used as a simple tag (`Content`). The reader has to guess from the following lines which kind is meant. It is unclear what the helper does beyond converting. It probably serves only as a generic bridge to whatever the target type is, so it adds nothing the C# type system can't say directly.

I plan to replace each call with an explicit cast to the kind the code relies on. That is `TElASN1ConstrainedTag` where children are read or added, and `TElASN1SimpleTag` where `Content` is read or written. The alternative would be to keep the helper and add comments, or to declare everything as the base type. Neither makes a wrong assumption visible. An explicit cast documents intent at the call site, and if the runtime object isn't the expected kind it fails immediately at that point. I'm not keeping a generic conversion that might quietly pass through.

On the save side, the tag kind follows from `AddField`. Fields added with `true` are treated as constrained, and those added with `false` as simple. So `nullTag` and `subTag` for [0], [1] and [2] become constrained casts. The [0]-implicit certified-bytes element and the two tag-6 elements under [1] become simple casts. Version 1 follows the same split between the simple [1] holding `FCertifiedAttributesBinary` and the constrained [0] path. The tag IDs (160, 161, 162, 48, 6), the ordering and the `SaveAttributes` calls with 0x30 stay as they are.

The load side is where the edge cases live. A cast throws if the element is the wrong kind, so every cast has to sit behind a check that guarantees the kind. Walking through, each one does. `F` is cast only after `CheckType(48, true)`. The [0], [1] and [2] wrappers are cast only after a `CheckType(..., true)` on that wrapper has already passed. The inner SEQUENCEs go through the same pattern, and `D.GetField(0)` is cast to a simple tag only after `CheckType(6, false)`. The version-1 branch casts `F.GetField(0)` only once `CheckType(160, true)` or `CheckType(161, true)` has passed. So malformed input should still end in `EElCMSError(9240, "Invalid signer attributes")` or be skipped exactly as before, with no new cast exception. The two-pass `SaveToBuffer` measuring and the `SetLength` calls stay unchanged.

The same helper is used across other units: extension parsing, signing-certificate attributes, async data encoding and more. These need the same treatment, choosing constrained or simple per site from how the result is used. At a few sites the receiving variable is declared as the base tag type. There I'd cast to that base type and not narrow further, so as not to change behaviour. Once nothing calls the helper, whether it should remain still needs a look.

Tests should round-trip signer attributes in version 2 for four cases: claimed only, certified bytes without an attribute certificate type, certified bytes with a type, and signed assertions. They should check that the re-encoded bytes are identical. They should do the same for version 1, with and without certified bytes. The negative inputs should still raise error 9240: wrong outer tag, wrong element count, and an unexpected tag in version 1. A primitive element in a position where the code checks for a constrained one should be rejected, not crash.